On a phone set to a non-invariant culture such as Spanish (Costa Rica), searching purchases by date range gives wrong results. The date pickers store whatever text the phone's culture produces. The start and end dates should always be kept in one fixed format, whatever the culture, so the range search keeps working.

Right now the `dpk_inicio` and `dpk_fin` setters store the incoming string unchanged. The date picker binding writes that text in the phone's current culture. The filtering code probably expects the date in one fixed shape, so the search breaks on a es-CR phone. I will normalize in the setters: parse the value and keep it as "yyyy/MM/dd" formatted with `CultureInfo.InvariantCulture`. Every consumer then sees one format and none of them needs to change. `DateTime.Parse` with no culture argument uses the current culture. That is the culture the picker wrote the text in, so the round trip holds.

One edge case: a null or unparseable value now throws inside the setter. I still need to check whether the bindings ever push an empty value. The test sets the thread culture to es-CR and then restores it. It picks 2 to 10 December and should find the two purchases, both bounds included, and then show that purchase's lines.